The block-rotation code and the crepuscular-ray update use placeholder local names that tell a reader nothing. Examples are outlineGuh, rotate1 and rotate3, scaleUpGuys1 and scaleUpGuys2, asdf for the entity found after rotation, and lesetp for the point the ray emitter eases toward. Anyone tracing how a rotation is queued, cancelled or reinserted has to decode these names first. Please give these locals names that say what each one is, and change nothing in the behaviour. This is part of a wider clean-up of confusing names across the codebase.

When a player rotates a block, the rotation routine queues several actions on m_RotationActions. There is a PulseGlow on the outline, scale pops out and back in for the block and its outline, a Rotate to finalAngle for each, and a QFunc that runs after ROTATE_REINSERT_DELAY. That QFunc looks up the entity by blockId. It reinserts the block with InsertBlock at combo level 1 if the map still holds it, then resets BlockState to Normal and ZOrder to .5f. The handles come back as Action values and are grouped into three arrays passed to the RotatingBlock constructor. Those arrays matter because they decide which actions belong together later. With names like rotate1, rotate3 and scaleUpGuys2 you cannot check the grouping without reading each QAction call. The missing rotate2 also hints at a gap that isn't there.

So the problem is readability, not behaviour. I'll rename by role. outlineGuh becomes outlinePulse. rotate1 and rotate3 become rotateBlock and rotateOutline, and scaleUpGuys1 and scaleUpGuys2 become scaleBlock and scaleOutline. Once renamed, the arrays read as rotations first, then the outline sync plus pulse, then scale-ins plus the reinsert, and a reader can check the grouping at a glance. Inside the closure, asdf becomes rotatedEntity, because it is the entity found again after the spin. It is used in the null checks, in InsertBlock(rotatedEntity.Block, ...), and in the state and ZOrder resets. In the ray-emitter update, lesetp is the target point 2.5 units from m_CycleCenter opposite the tip, so rayTarget fits the comment above it.

I could have taken this further. I could pull the queued actions into a small struct, or rename the RotatingBlock constructor parameters. But that spreads the edit into other types and risks a change in behaviour. A rename of local variables only is the smallest edit that fixes the readability. The companion edits in the gradient bar (segmentFraction, segmentWidth, partialScreenWidth) and in SnapToDirection (upperRight, lowerRight) follow the same approach.

Edge cases are about scope and capture, not logic. rotatedEntity is declared inside the lambda, so the rename stays local to it. I must update every use, including the second null check outside the m_RotatingBlocks branch. If I miss one, the build fails rather than the code quietly misbehaving. I'll also check that none of the new names clash with a field or another local in the same method. I believe rotateBlock, scaleBlock and rayTarget are unused nearby, but I'll still grep the enclosing method. The order of arguments to RotatingBlock must stay exactly the same.

Nothing outside these methods should need to change, since every renamed identifier is local. The other files' renames are independent of these.

For testing, the compiler does most of the work here. To be sure behaviour is unchanged, a rotation should still pulse, spin to finalAngle and pop back to idleScale. The reinsert should still happen only when the map holds the same block, and the block should end in Normal state at ZOrder .5f. A double rotate should still call OnDoubleRotate. The crepuscular emission position should ease toward the same point at rate WIDTH. A quick in-game rotation, including cancelling a rotation midway, confirms that the grouping of the action arrays is intact.